The property grid for the answering-machine web page node uses status-tag and check-mode names that no longer match the shared property grid the other nodes use. Its properties are tagged with a "no status" value, its change handler waits for a "tree redraw" tag before asking for a redraw, and its validity check only resets everything under a "full" mode. It should use the same normal/error tags and the same check-mode meaning as the project, root and language nodes. Then it builds against the shared grid, and error marks and redraws behave the same on every node.

Right now every category and property this node appends (the answering-service switch, the auxiliary activation group, the presentation message, the photo count, the email forwarding and each entrance panel's address, camera presence and riser level) gets its Tag set to PropertyStatusTags.None. OnPropertyChanged casts the tag back and sets isTreeRedrawNeeded only when it equals PropertyStatusTags.TreeRedraw. CheckValidity calls nodeStatus.ResetAll only when the mode is ValidityCheckModes.Full. These are this node's own names for ideas the other nodes express differently. The root node used OK and a "KO" string compare with FromSaveRequest. The univocal-identifier node used OK/KO with FromSaveRequest. The language node used OK/KO with OnProject.

The common grid now has one vocabulary: a normal tag, an error tag, and a single "All" check mode. Its base grid marks a property with the warning image when that property's tag is in warning or error. The other nodes are being moved to it. Their OK becomes PropertyNormal, KO becomes PropertyError, and their save/project modes become All. This node has to follow, or it keeps referring to names the shared enums probably no longer carry. It would also read the tags on a different scale from the base grid that draws the marks.

The mapping is the main decision. None clearly means "nothing wrong", so it becomes PropertyNormal everywhere, including the sub-categories made in the entrance-panel loop. TreeRedraw is less obvious. I could look for a separate redraw value in the shared enum. But every other node triggers its repaint from the error tag: koTagged in the root and identifier nodes, repaintGridContainer in the language node. The comment in the language node explains why: a property that was in error gets a redraw after a valid change so the state clears. So here isTreeRedrawNeeded should also key on PropertyError. That gives this node the same behaviour instead of a private meaning. Full maps to All, which is the mode the other nodes now use to call ResetAll.

I want to keep the edge cases in mind. The redraw check sits inside the nValue != PreviousValue && nValue != null guard, and that guard stays as it is. Reselecting the same value or a null change still does nothing. The cast of Property.Tag to PropertyStatusTags assumes every property here carries an enum tag. That still holds, because every append in Draw sets one. The entrance-panel ids are the panel index plus a flag bit, and the category ids are 0, 10, 20 and 30. None of that depends on the tag, so the switch on propId is untouched. Whatever later sets a property to the error tag (probably the validity code in the shared grid) now also causes the redraw. Before, probably nothing ever set TreeRedraw, so that branch may never have fired.

Beyond this file, the nodes must compile against the PropertyGrids namespace, which is why the root and identifier nodes gain a using for it. I still need to look at the remaining nodes and at wherever the grid caller passes a ValidityCheckModes value. Any caller still passing Full, FromSaveRequest or OnProject has to pass All, or nodes will quietly fall through to the partial reset.

A test should pin down three things. Right after Draw, every property and category on this node carries the normal tag, so the base grid shows no warning marks. Changing a property whose tag is the error tag to a new, non-null value sets isTreeRedrawNeeded, while the same change on a normal-tagged property does not. CheckValidity with All calls ResetAll on the node status and reports the node valid.